The details of a client's filed FBT return are saved in a borrowed tax-paid record. The filing section is stored as a number, and the report reads that number two different ways. One reading counts from zero and indexes a section list directly, so a value past the end fails. The other counts from one and falls back to the first entry. The 115WK payment date is kept in the cheque-date field. The return details (receipt number and date, section, ward, 115WK date) should have their own per-client record, and every report field should print the saved section the same way.

Right now `FbtInfo.FbtReturnDtls` is an `Anx_Tax_Pd_Ast`, and `SetDefaults` stamps it with the code "FbtRetDtls" to set it apart. The report takes the filing section from `Ctr`. For `Fbt_Sectn` it indexes `FbtRetSectn.sSectn[Ctr]` directly. For `RetFilingSecnCd_FBT` it treats `Ctr` as 1-based, reading `RetFilingSec_FBT.sValue[Ctr - 1]` and falling back to the first entry when `Ctr` is 0 or less. So one saved number can name two different sections, and the direct index has no bounds guard. `Sec115WK` also reads the 115WK date from `Chq_Dt`, which is a cheque field reused for another purpose.

The root cause is that the return details sit in a row type built for something else. I'll give them their own record, `Fbt_Return_Filed`, keyed on `Cust_Id` so each client has one. Its fields are `FRet_Rcpt_No`, `FRet_Rcpt_Dt`, `FRet_Sectn`, `FRet_Filed_Ward` and `Dt_115WK`. `FRet_Sectn` holds the section text itself, one of `RetFilingSec_FBT.sValue`, not a position.

I could fix the indexing instead, by making both fields agree on a base and clamping the direct read. But that leaves two lists, `sSectn` and `sValue`, with a saved integer whose meaning depends on their order. Any reordering would silently change old returns. Storing the text removes the index entirely. `Fbt_Sectn` becomes `FRet_Sectn` as is. `RetFilingSecnCd_FBT` uses `FRet_Sectn` when `UtilsString.HasContent` is true and otherwise `sValue[0]`, the same fallback that `Ctr` 0 gave before. One difference remains: when no section is saved, `Fbt_Sectn` prints an empty string while `RetFilingSecnCd_FBT` prints the first entry. A test should cover that case. I'll also update the local in the FBT block to the new type.

Alongside this I'm renaming `Anx_Fbt` to `Fbt_Anex` so the annex rows and the return record read as a pair. Every loop over `FbtMn` and `FbtMisc` in the report code changes type, including `GiveFbtYN_Cd`, the misc-value loop and the quarter totals. `FbtInfo` gains a constructor that takes a year flag, 1 for this year's entries and 2 for next year's. `SetDefaults` writes that flag into each main and misc row along with `Cust_Id`, and no longer sets a `P_Fix_Cd` on the return details. The return record itself carries no year. The session exposes both objects through `Fbt_Anex` and `Fbt_Return_Filed` properties.

Other work follows from this. `Sec115WK` takes the new type and checks and uses `Dt_115WK` instead of `Chq_Dt`, both to decide whether interest applies and to count the months. Every `new FbtInfo()` call now has to pass a year flag. Any remaining references to `Anx_Fbt` across the project need updating. Return details already saved as "FbtRetDtls" tax-paid rows probably need moving into the new table, and I still need to check how that data gets loaded and saved.

Tests should check several things. A stored section such as the second entry of `sValue` should come out identical in `Fbt_Sectn` and `RetFilingSecnCd_FBT`. An empty section should give `sValue[0]` for the code and an empty `Fbt_Sectn`. `Sec115WK` should leave the amount at 0 and the working text empty when `Dt_115WK` is unset, and compute interest when it is set. `SetDefaults` should set `Cust_Id` and the year flag on every row, and should still turn a null `FbtMisc` into an empty array.